When a contract is signed or renewed, the input model that carries the form data cannot say which pending contract row it refers to or which employee it belongs to. We need the sign/renew input itself to identify the target contract and the employee's work ID, so the operation updates the right record.

The input class in Pellelor.Db.Model.Input (CreateContract, which Contract inherits from) currently holds only the form fields: No, SigningDate, BeginDate, the work address, the remark and so on. The contract's Id lives on Contract in the Db namespace, and WorkId lives on ContractInfo in the View namespace. So any code that takes only the input object when signing has no way to find the pending or to-be-renewed contract, or the employee. Adding new fields alongside the old ones would leave duplicate properties, and a derived class would hide the base ones. So I am moving Id and WorkId up into the base input class instead. Each gets a backing field and an OnPropertyChanged notification whose name matches the property, so bindings still work.

Contract and ContractInfo then inherit both properties, and I drop their own copies. Callers that used Contract.Id or ContractInfo.WorkId should still compile, but I still need to check the mapping or ORM setup and any code that builds a CreateContract for signing, so that both values get filled in. A test should confirm that setting Id and WorkId on the input raises PropertyChanged with those exact names, and that a ContractInfo still exposes both values.